The find-or-add row helpers, which look up a row by column values and otherwise add one with the next id, live only on the writer base class as protected members. Other project-creation code that fills the project dataset cannot use them. The classifier-set lookup, for example, still builds rows by hand with NewRow, column assignments and a separate max-id query. I want the helpers available wherever the project dataset is used, so row creation reads the same everywhere and the hand-rolled copies can go.

Today the writer base class has protected FindRow, AddRow and AddRowWithNextID methods. They take the table and then alternating column names and values, and they work through ProjectDataset. FindRow compares values as text, so an int matches a long that was read back from the data. AddRowWithNextID gets the max id from ProjectDataset.GetMaxValue and adds one. None of this depends on writer state, only on the dataset. Code that holds a ProjectDataset but is not a writer, such as the classifier-set creation, duplicates the work inline.

I plan to move all three methods onto the dataset class itself as public members, next to GetMaxValue. Their bodies index this[Table] and call GetMaxValue directly. The other option is a static helper or making the writer methods internal, but the dataset already owns GetMaxValue and the table indexer, so putting them there is the natural fit. This file needs System.Linq for the Concat in AddRowWithNextID. The writer file drops its copies along with its System.Data and System.Linq imports. Every writer call site becomes ProjectDataset.FindRow or ProjectDataset.AddRowWithNextID. The classifier-set code switches to AddRowWithNextID for the set row and AddRow for each set-value row.

The behaviour has to stay the same. That covers the text comparison, returning null on no match, and the next id being max plus one. A test should create a classifier set and check that it gets the expected id and one value row per non-"?" entry. It should also find a row by an int key stored as a long, and return null when nothing matches.